The ice boss's triple-shot fires bullets that are held in locals named leftI, rightI and centerI. These names are terse, and the "I" suffix is unclear. I want clearer, descriptive names that stay consistent with the dark-themed variant, so the firing code reads plainly. Behaviour must not change.

The firing routine builds three spawn points: left and right at fixed offsets from Position, and center at the bottom of the Rectangle. It creates an IceBullet at each point, enlarges the center one to 42 by 42, and queues all three on Game.entitiesToBeCreated before playing the "ice" cue. The only problem is readability. The locals leftI, rightI and centerI pair the position with an unclear "I", and the same shape is copied into the DarkBullet routine, where "I" fits even less. I'm naming them leftBullet, rightBullet and centerBullet in both places so the two stay parallel.

I'm keeping this to a local rename. I'm not pulling the shared three-bullet pattern into a helper, because the two routines differ in bullet type, and that refactor is separate from naming. The offsets, sizes, queue order and sound cue stay exactly as they are. Other cleanups in this pass (dropping redundant StarFieldGame casts, fixing spirteBatch, and num becoming angle) are independent. A test, if any, should confirm that three bullets are queued, with the center one sized 42×42.